MapChoosePlane has leftover clutter. SetNewButtonPos fetches the Image component into a local it never reads. The ad-click handler fills an array of world corners that nothing uses. SetShareView's parameter is named isTrue, which says nothing about its meaning. The class should read cleanly without any change in behaviour.

SetNewButtonPos assigns ShowAdSprite.GetComponent<Image>() to a local called image and then fetches the component a second time to read defaultSprite. The local is never used, so dropping it costs nothing. In the ad path, the code fills corners_ugui through IconImage.rectTransform.GetWorldCorners and then ignores the result. IconImage itself may still be read further down, so I keep its declaration and drop only the array and the call. GetWorldCorners only writes into the array it is given, so dropping it should not change any behaviour. Before removing each name I search the method for other uses.

Renaming SetShareView's bool from isTrue to isShow is local to the method. C# callers would break only if they pass it by name, and that is probably rare here, but it is worth a quick search. The same kind of tidy-up is happening across the sibling panels, for consistency. The only check needed is that the share panel and the ad button still behave as before.